The validity check on a fault tree is unreliable in several ways. It throws a duplicate-key error when the same orphan event name or the same invalid subtree appears more than once. Basic events driven by more than one FDEP gate are recorded wrongly, so dependency data gets mixed up between events. Voting gates have their decision constant checked only when they have exactly two inputs. With more inputs, a k-of-n gate where k equals n is wrongly rejected. The check should finish without exceptions and report FDEP and voting gate problems correctly.

Several tables in this check are filled with Hashtable.Add: htOrphanEventTable and htSonTreeName. An event or subtree name can come up more than once while walking the nodes, since the same event text can sit on several nodes, and then Add throws. These tables record problematic names, with htSonTreeName also keeping each subtree's check strings, so I assign through the indexer instead. A repeated name then just overwrites the same entry and the loop carries on.

The FDEP bookkeeping in m_htFdepTable is the subtle part. When a basic event is first seen, the code calls ltTmpList.Clear() on a list object that may already be stored inside an earlier YtNameListData. That wipes a different event's entry. ltTmpNodeIndexList is never reset at all, so node indices pile up. The new-entry branch also looks up and stores under sFdepEventName, while the existence test uses sBasicEventName. A second FDEP on the same basic event therefore never finds the first one. I allocate fresh lists for every new entry and key the new entry by sBasicEventName, which matches the lookup. The existing-entry branch probably replaces ltTmpList with the stored list. Those fresh allocations are then thrown away, which is harmless.

For voting gates, the decision-constant check sits in the nCurrLinkCount==2 branch. Voting gates with more inputs never get their constant checked there. I let the branch also admit any YTVOTINGGATE. I need to look at the branch that handles more than two inputs, in case it has voting-specific logic that becomes unreachable. I also loosen the comparison. It flags the gate when nDecConst is greater than nCurrLinkCount, or when it equals nCurrLinkCount and there are exactly two inputs. So k==n is accepted from three inputs up, and a constant above the input count is still rejected. A gate with fewer than two inputs still goes to the earlier lack-input handling.

Tests should cover these cases. Two nodes with the same orphan name, and duplicate invalid subtrees, should not throw. A basic event triggered by two FDEP gates should end with both FDEP names and both indices in one entry, and other basic events' lists should stay intact. Voting gates with three inputs should pass at k=3 and fail at k=4. A two-input voting gate should fail at k=2.